The random number generator class is hard to read and review. Its locals carry names that say nothing: generic numbered floats, a lone `f`, two locals named `seed` and `seed2` in the step function that are really the running state, and `value`/`value2` that shadow the `value` property. This matters because the class drives synchronized simulation, so reviewers need to check its maths against the comments with confidence. I want every local to describe what it holds. The sequence produced for any seed, the call counting, the caller hash and the log text must stay exactly the same.

Today the class seeds two 64-bit halves with a splitmix64-style mix, where the second half adds the golden-ratio increment twice. It advances them with a rotate/xor step whose output is the sum of the two halves taken before the update. The `value` getter divides that by 2^64 into a float. The disc sampler takes a square-root radius and an angle. The sphere sampler draws an azimuth, an acos-based polar angle and a cube-root radius. The two `Range` overloads scale and floor, and the int overload folds a hit on `max` back to `min`. Every sampling getter and `Range` overload bumps `randomMethodCalls`, mixes into the caller hash and can log. The logic is fine. The trouble is that the names hide it.

The worst cases mislead rather than just say nothing. In `getNextULong`, calling the state words `seed` and `seed2` suggests they are the constructor's seed. In the sphere getter, locals named `value` and `value2` sit right beside calls to `this.value`, so it is easy to misread which draw feeds which angle. The `num`…`num8` chain there also hides that the last three are the x, y and z components. I will rename to state0/state1, azimuthDraw/polarDraw, azimuth, polar, radius, sinAzimuth and so on, x/y/z, span/result, sample, mixed and logLine.

I am deliberately limiting this to renaming. It is tempting to tidy the sphere getter by hoisting the third `this.value` draw into its own local alongside the other two. That would be harmless, since the evaluation order is the same, but I would rather not touch the draw expressions at all. The order of draws is the contract here: azimuth first, then polar, then the radius inside the `Pow` call. In the disc getter, the radius draw comes before the angle draw. Any reordering changes every downstream value in a synchronized game. For the same reason I will not switch the float maths to double, and I will not "fix" the float-rounds-to-1.0 quirk that the int `Range` compensates for. Those are behaviour changes and belong elsewhere.

The edge cases to keep in mind are all about staying identical. The magic multipliers fed to `addCallersHash` stay as they are. So does the truncating `(int)` cast in the float `Range` hash, the `result == max` fold and the `"R"` invariant-culture formatting. Every log prefix and message string stays character for character, because someone may diff logs across machines. A renamed local must never collide with a field or property. x, y, z, radius and result are all method-local, so that is fine.

Nothing outside this class should need changes, because only private locals move. Probably the same cleanup is happening in other places, such as the shop sales graph, the translating track segment and the terrain settings panel, where `num` and `component` locals get meaningful names. Each of those is independent.

A test should pin down determinism. For a few fixed seeds, including 0, it should record the first N outputs of `value`, `insideUnitCircle`, `insideUnitSphere`, `Range(float, float)` and `Range(int, int)`, together with the resulting `randomMethodCalls` and the caller hash. It should assert that these match values captured beforehand. It should also check that a small integer range never returns `max`. If logging can be captured, the test should compare the logged strings too.